The xFEC500211 test still reads back the saved invoice header through the old PROCNASA SqlHelper, and it builds the document number into the SQL text. The suite is moving its direct database reads to the eBOOK data layer with named parameters. This test should follow so it does not keep depending on SqlHelper.

Once the prefactura import has run and the config is restored, the test fetches RazonSocial and UsoCFDI from Book.HeaderTableName. It does this by calling LORVAVEX.PROCNASA.DataAccess.SqlHelper.ExecuteDatatable with a String.Format query, so NumDoc is pasted into the SQL as text. Other test classes are switching to CLS_BaseDataObject and its ExecuteDatatable, ExecuteScalar and ExecuteNonQuery overloads, which take a Hashtable of parameters. This read should use the same pattern.

I'll create a CLS_BaseDataObject with ConnectionString set to the existing Connection. I'll bind NumDoc as @NumDoc and keep the assertion on the first row as it is. The table name cannot be a parameter, so it stays in String.Format. A parameter only works for values, and the other tests do the same with their table names. The assertions on the trimmed values and on GetClienteByRfc do not change. The test still proves that the corrected RazonSocial "Huésped Corregido" and UsoCFDI "G03" are saved. I should also check whether this file has an Imports line for PROCNASA.DataAccess that is now unused.